The service that talks to the Orange profile, cloud and OpenID Connect APIs has every endpoint hard-coded to the production Orange hosts. This makes it impossible to run the app or its tests against a mock server, proxy or staging environment without editing source. I want to point all Orange calls at another base address by setting an `ORANGE_API_URL` environment variable, matching what the app's own backend clients allow. When the variable is unset, every request must go exactly where it goes today.

Right now USERINFO_URI, CLOUDSPACE_URI, CLOUDUPLOAD_URI, ROOT_FOLDERS_URI, FOLDERS_URI, FILES_URI and AUTHENTICATION_URI are compile-time constants with full production addresses. Most sit on the main Orange API host, but the upload endpoint uses a separate cloudapi host. Nothing can redirect them at runtime. The other backend clients are getting the same treatment at the same time: RestApi.BASE reads ALRELIO_API_URL and the GarroVia BASEURL reads GARROVIA_API_URL. Each falls back to the old value when its variable is unset.

I'll read ORANGE_API_URL once into a static field and build each endpoint as the override, or its existing default host, followed by the unchanged path. The upload endpoint keeps its own default, so unset behaviour matches today. When the variable is set, though, upload goes to the same base as everything else. That suits a single mock server but cannot reproduce the two-host split, and a second variable could come later if needed. The values must become static readonly rather than const. Anything that uses them where a constant is required would break, so I still need to check usages. They are read once at class initialisation, so changing the environment after first use has no effect. The path is simply appended, so an override with a trailing slash produces a double slash. The redirect comment notes sign-in and refresh run through RestApi.BASE, so those follow ALRELIO_API_URL, not this variable.

A test should pin two cases. With the variable unset, each URI equals its previous literal. With it set, every URI starts with the override, including the upload and the authorisation template with its format placeholders intact.